The main form's code has several redundant conversions that add noise without changing anything: `.ToString()` called on values that are already strings, `.ToString()` inside a string interpolation, and `(object)` casts on `Assembly.CreateInstance` results, which are already `object`. This affects the third-party URL token building, plugin form creation, matching an open form to a menu entry, and tracking viewed notice IDs. The goal is to remove these redundancies while keeping behaviour identical, so the code is easier to read and analyzer warnings are quieter.

The main form has a few spots that convert values which need no converting. When it builds `tokenS` for an external URL, it calls `timeStamp.ToString()` inside an interpolated string, which already formats the value. In the plugin-loading switch, and in the branch that handles `_Plugin.Crcs00`, every `assembly.CreateInstance(...)` result is cast to `(object)` before being assigned to `frm`, even though `CreateInstance` already returns `object`. When a menu click looks for an open form, it calls `.ToString()` on `menu.Text.Split('.')[1]`, which is already a string. The notice-ID loop does the same to `this.ms.NoticeIds.Split(',')[i]` in two places.

None of these affect the result. Interpolating `timeStamp` produces the same text as interpolating `timeStamp.ToString()`, so the string passed to `OtherTool.MD5Encrypt32` and the resulting token stay the same. An identity cast to `object` compiles to nothing. `string.ToString()` returns the same instance. So I can simply delete them. I don't want to restructure anything nearby, such as caching the repeated `NoticeIds.Split(',')` calls or changing how the menu title is split. That would change more than this cleanup intends and would be harder to review as behaviour-neutral.

Edge cases stay exactly as they are. `menu.Text.Split('.')[1]` still throws when the text has no dot, and the comment still notes that a title with its own dot gets cut there. The empty-string check on each notice ID still skips the blanks produced by leading, trailing or doubled commas. `arr.Contains` now receives the string element directly rather than the result of `ToString()` on it. Since that is the same object, the lookup behaves the same whatever the declared type of `arr`, though it's worth a glance to confirm nothing overloads on it unexpectedly. The `CreateInstance` overloads, including the one taking `BindingFlags.CreateInstance` and the `Crcs00` argument array, are called with identical arguments.

No other code should need to change. Tests should pin down the unchanged behaviour. For fixed `ygbh`, `userHOSPITALCODE` and `timeStamp` values, the token string and the final `url` should be identical to before. A plugin should still be created both with and without a `Crcs00` argument. Clicking a menu entry like "2. 科室医嘱模板维护" should still activate and maximize the matching open form. A `NoticeIds` value with empty segments should add each non-empty ID to `arr` exactly once.